The footprint diagnostic rows labelled "FP C1-C5" and the take-profit section of the live-trade panel are hard to read. The local bar indices are named backwards: the oldest bar of the five-bar window is called c4 and the bar just before the current one is called c1, yet the rows claim to cover C1 through C5 in order. The tick-size local has the cryptic name tpt. I want the names to match what the values are, so C1 is the oldest bar and C5 the current one. The displayed values must stay exactly as they are today.

Right now, once CurrentBar is at least 4 and the footprint filter mode is not Off, the code sets c5 to CurrentBar and fills c4, c3, c2 and c1 with CurrentBar minus 4, 3, 2 and 1. It then calls the four pattern helpers, HasAnyLongAbsorptionInPattern, HasAnyShortAbsorptionInPattern, HasAnyBuyImbalanceInPattern and HasAnySellImbalanceInPattern, with the arguments in the order c4, c3, c2, c1, c5. The bar numbers that arrive are c5-4, c5-3, c5-2, c5-1 and c5, which is oldest to newest, so the behaviour looks right. The trouble is the names. They run opposite to the positions they stand for, and the call order only looks correct because it cancels that inversion. Anyone comparing this with the "FP C1-C5" row labels, or with the helpers' parameter order, will probably take it for a bug, or will "fix" it in a way that really breaks it.

I'm going to rename the locals so that c1 is c5-4, c2 is c5-3, c3 is c5-2 and c4 is c5-1, and pass them as c1, c2, c3, c4, c5. Each helper receives the same integer in each position as before, so the tags lAbsTag, sAbsTag, lBuyTag and sSellTag, and the two rows built from them, do not change. Another option is to keep the names and add a comment explaining the reversal. That would still leave a trap in the code, and renaming costs nothing at runtime. I also won't reorder the arguments in the helpers themselves. That would touch other call sites that presumably use the same order, and the point here is to make this site readable, not to change any signatures.

In the take-profit block, tpt holds the result of GetTickSize(). It is used to convert the expected take-profit distance to ticks, as the zero guard before computing actual ticks from exitRef and entryRef, and in those actual-tick conversions. Renaming it to tickSize says what it is. Every use sits in the same scope, so all of them have to change together, and the guard stays the same in meaning: exitRef greater than zero and tick size greater than zero. The direction-dependent subtraction and the tpTicks and tpActTicks calculations stay exactly as they are.

On edge cases, the existing CurrentBar >= 4 guard keeps c1 at zero or above, because c1 is now the c5-4 value. The new names have to cover all five indices and all four helper calls, with no old name left behind. If the new c1 were passed where c1 used to go, the wrong bar would be evaluated silently, and the code would still compile. So I'll check carefully that the sequence of values is unchanged.

A test should pin down that, for a fixed CurrentBar, each helper receives the bars in ascending order from CurrentBar-4 to CurrentBar. It should also check that the "FP C1-C5 L" and "FP C1-C5 S" row strings match what they were before the rename. For the take-profit rows, the expected and actual tick and dollar figures for both long and short trades should stay the same, including the case where no exit has been filled yet and the actual row is skipped.